HasDateEverBeenATrainingCampDay gives wrong answers for dates that were training camp days in the past. When such a date is not part of the current camp, the method returns false, even with includeCurrentCamp left false. A date found in CampDayHistory should always count as true. The current camp should only matter when includeCurrentCamp is requested.

Right now the method computes hasDateBeenTrainingCampDayInThePast from CampDayHistory. Then, if that is true or includeCurrentCamp is true, it returns IsDateATrainingCampDay(date). So a historical match is thrown away and replaced by the current-camp check. A past camp day that is not in today's CampDays comes back false. When includeCurrentCamp is true, history is ignored entirely. The existing comment even admits the default case depends on current CampDays, which contradicts the method's name and parameter.

The fix is to branch only on includeCurrentCamp. In that case I return the history result OR'd with IsDateATrainingCampDay. Otherwise I return the history result alone. I'm not just reordering the OR inside the old condition, because that would still consult the current camp when the flag is false. Callers that relied on the old behaviour probably need a look.

Tests should cover four cases:
- A historical date with an empty or unrelated current camp returns true under both flag values.
- A date only in the current camp returns true only with includeCurrentCamp.
- A date that is in history and also in the current camp returns true under both flag values.
- A date in neither returns false.